The _ISocketProxyEvents event provider's Dispose calls a cleanup step that does not exist, so the class cannot build. Disposing should unadvise every subscribed sink and release the held COM connection point, so the native object is not kept alive or left calling into dead handlers.

Dispose here calls ReleaseEventSinks and then GC.SuppressFinalize, but no such method is defined. The class keeps an IConnectionPoint, probably obtained when the first handler is added, plus m_aEventSinkHelpers, each helper holding its advise cookie. Until that COM reference is released and each cookie unadvised, the component keeps calling the sinks. The sibling providers have the same gap and get the same body, some under a public Finalize; for this class I keep the name Dispose already calls.

I take the same lock the add and remove paths probably use (lock on this), so teardown cannot interleave with a subscribe or unsubscribe. If m_ConnectionPoint is null, nothing was ever advised or it has already been released, so I return; that also makes a second Dispose a no-op. Otherwise I unadvise each helper's m_dwCookie, call Marshal.ReleaseComObject, and null both the connection point and the helper list. Tests should check that each cookie is unadvised exactly once, that a double Dispose does not throw, and that disposing with no handlers does nothing.